Several battle-flow bugs need fixing together. The last wave never reports its born effect. A player in formation slot 3 walks toward slot 2's position while their speed is computed for slot 3. Drop-item assignment can request more items than remain, which produces a negative or wrapped start index. In PvP, the turn queue stops as soon as either side runs out, so units on the larger side never get a turn. The fix should give the last wave its born effect, send slot 3 to its own spot, keep drop ranges in bounds, and let every PvP unit act.

Four separate defects need fixes. The wave lookup returns 0 when `wave >= emenyAllList.Count`, and the existing comment admits the last wave never reports a born effect. Waves are 1-based and the list is indexed with `wave - 1`, so the correct guard is `wave > emenyAllList.Count`. That lets wave Count reach index Count-1, which is still valid. I'm changing the comment as well so it stops describing the bug as intended.

In the formation move, `posNum == 3` calls `setMoveDst(gro.pos2...)` while `speedcan` is computed from `gro.pos3`. That is a copy-paste slip, and the destination should be pos3.

In both drop paths, `num` is derived from a rate and the pack count, then passed to `setDropitemIdx((byte)(lastIdx - num + 1), (byte)lastIdx)`. If `num` is larger than `lastIdx + 1`, the start goes negative and the byte cast wraps. I'm clamping `num` to `lastIdx + 1` right after it is computed in each path. I prefer this to clamping the start index because it keeps the range contiguous, ending at `lastIdx`. Whether `lastIdx` itself is correctly decremented afterward still needs a look.

For the PvP queue, `while (i < maxpl && j < maxemy)` stops when either side is exhausted. Changing the condition to `||` means the loop keeps going until both are consumed. Inside the alternation, each branch must then handle the case where its own side is already empty, either by switching to the other side or by guarding the index. Otherwise it reads past `playerList` or `emenyList`, or spins forever. I'll check those branch bodies before relying on `||`.

Tests should cover:
- The last wave returning a born effect when one is set.
- A slot-3 player ending up at pos3.
- A large rate with a small remaining pool giving a start index of 0.
- A PvP queue whose length equals players plus enemies when the two sides are uneven.